Two UI effects misbehave. The lost-weight indicator always animates to normal scale and never grows as it should. The defence-bomb countdown can disappear too early when its number is reset while a hide timer is running. Both should behave correctly and be covered by play-mode tests.

In LostWeightController, the iTween scale hashtable passes Vector3.one instead of the intended `scale` value, so the punch never enlarges the indicator. I'll pass `scale` through. In DefBombController, setting the number starts the "YanChi" coroutine without stopping one already running. A timer started by an earlier call can then fire and hide the object soon after a fresh update. Stopping "YanChi" before starting it again restarts the timer on every call. I prefer that to tracking coroutine handles, because the string-based start already exists and a matching StopCoroutine by name is the smallest correct change.

The tests should pin down both fixes. After Weight reaches 5, I'll wait up to one second for the LostWeightController's localScale.x to exceed 1.1. For the bomb, I'll grab the DefBombController, wait 0.5s, then call SetLeftNumber(0, its parent). After a further 0.6s I'll assert it is still active. Without the restart, the first coroutine would probably have hidden it by then.